The first language-selection page stores the saved language code in a local called `qualMenu`, which reads like a menu index. The other language pages name the same value differently. I want one clear name for it across all pages, with the on-screen behaviour unchanged.

In `Start`, this script disables `selecao1` through `selecao8`. It then reads the "language" key from PlayerPrefs into `qualMenu` and turns on the marker whose code matches: 1 through 7 for the first seven, and 90 for `selecao8`. The value is a language code, not a menu number, so the name misleads. The other pages also disagree: some call it `id` and others `qualMenu`. I'll rename it to `idioma` here and make the same rename in the sibling LanguageSelect scripts, so every page reads the same way.

The run of `if`s invites a rewrite into a switch or an array lookup. I'm leaving that alone so this stays a pure rename with nothing to re-verify. This page uses separate `if`s while some siblings use `else if`. The codes are mutually exclusive, so both forms behave the same, and I won't touch that either. The existing comment about code 90 still applies as written. A test should check that each stored code enables exactly its own marker, including 90 for `selecao8`. It should also check that an unset key, which reads as 0, leaves every marker hidden.